The chart data record keeps several pairs of fields that mean the same thing: category counts and group counts, differences and directions, the number of categories, the count of signed values, the up-and-down count, and the report mode. Different report code fills one member of a pair and reads the other, so the runs statistics can be computed from data that was never filled. Each quantity should live in exactly one field, so every stage reads what the previous stage wrote.

ChartData currently declares CategoryCounts beside GroupCounts, Differences beside Directions, GroupCount beside CategoryCount, SignCount and UpDownCount beside TotalCount and DirectionCount, plus an unused-looking Sequence array. The median pass in the runs report sets GroupCount, fills GroupCounts and Signs and increments SignCount. ReportBuilder26 then computes maximum and expected runs from CategoryCounts and calls CountRuns with Differences and UpDownCount. Whichever twin a stage skips stays empty, so the results depend on which path happened to run. I want one name per quantity: GroupCounts for per-category tallies, CategoryCount for how many categories, TotalCount for the number of signed values, Directions and DirectionCount for the up-and-down sequence. The new stored-category path already writes GroupCounts, Signs and TotalCount, so I drop the twins instead of copying values between them.

Mode is harder. It currently holds the computed mode value while ReportMode holds the scale mode. I move the value into a new ModeValue and let Mode carry the report mode, so Select Case on ScaleMode.Full reads Mode. Mode stays a Double, so I still need to check that it is assigned from the scale enum wherever the report is set up. I also need to confirm DirectionCount counts values, not differences, since CountRuns gets DirectionCount - 1. Every remaining reference to the removed fields, Sequence included, has to go before this builds. Tests should pin counts 3 and 5 to a maximum of 7 runs and 4.75 expected, equal counts of 4 and 4 to a maximum of 8, and ten values to about 6.33 expected up-and-down runs.